When a website reservation alert is opened and its booking does not exist yet, the user sees "Reservation does not exist!", but the alert is still marked as dealt with and goes away. It should be acknowledged only once its booking actually opens. Until then it stays in the list so it can be viewed again later.

In frmAlerts, the alert case that points at a reservation gets the linked ID from tabsAlerts.GetRemoteID. It calls loadBooking and then sets dealtWith = True unconditionally. loadBooking is a Sub, so the caller never learns whether the booking really loaded. If the reservation form opens with the "does not exist" message and an empty or different number, the alert is still consumed. I'll make loadBooking a Function returning Boolean and assign its result to dealtWith. The return value compares frm.labNumber.Text with bookingID, since the reservation form shows the number only when the load succeeded. The same check applies in the early-exit branch, where an already open frmReservation with a matching reservationID is brought to the front, because that copy might itself be an empty failed load.

A test should seed an alert whose booking doesn't exist yet and press View. It should then check three things: the message is shown, the alert remains in the list and can still be locked, and after the booking is saved, pressing View again opens it with labNumber "1000001" and the alert clears.